The credits tab has no device tests. Nobody checks that it shows the prices once, that buying while signed out leads to sign-in, or that a signed-in person reaches the top-up page and can come back.

There is a second gap. Signing Ann in against the replacement server only works inside the account tests. Other phone tests cannot reuse it, including the postcard tests, which need a signed-in person with a gallery to get past sending.

I want a shared way to start a signed-in phone, and tests that cover the credits tab both signed out and signed in.

Today `AccountTests` derives from `PhoneTests` and implements `IDisposable`. It holds everything needed to sign someone in, all of it private: the saved `loginHint`, the `ServerState` it takes from `AppServerFixture`, the `ForgetTheUsers` call in its constructor, `StartSignIn`, `SignInAnn`, and the `Service` and `Off` helpers. `MakingAPostcardTests` derives straight from `PhoneTests`, has a parameterless constructor and launches with its own media folder. It has no way to sign Ann in before it sends a card, so anything past the send step that needs an account is out of its reach.

I'll lift that sign-in plumbing into an abstract `SignInPhoneTests` between `PhoneTests` and the concrete classes. A separate helper object is the other option, but it would have to duplicate the per-test lifecycle: the server users are forgotten up front, and the login hint is put back in `Dispose`. A base class keeps that lifecycle in one place and matches how `PhoneTests` already works. Making it abstract keeps xUnit from treating it as a test class. Its constructor becomes protected and takes the fixture. `AccountTests` and `MakingAPostcardTests` both pass their fixture through.

`server` becomes protected so tests can change accounts directly. `StartSignIn`, `SignInAnn`, `Service` and `Off` become protected too. `StartSignIn` and `SignInAnn` also gain an optional `media` argument that goes to `Launch`, so the postcard tests can sign in with their gallery in place. The `SignedOut` and `SignedIn` menu lists and `SettingsItems` stay in `AccountTests`, because only the settings checks use them.

For the credits tab I add two tests to `AccountTests`, which needs usings for the Credits and Webview activity namespaces.

The first test is signed out. It skips the splash, taps `NavPostcard` and expects `CreditsActivity`. The price alert's body should start with "Photo card: 1 credit(s)". I dismiss it with `btn_Action_One`, go to `NavHome` and come back. `phone.Dialog` must then be null, which pins down that the prices are shown once and not on every visit. Tapping `credits_buy` must then land on `SignInWelcomeActivity`, since a signed-out person cannot buy.

The second test signs Ann in, which leaves the phone on the settings. It then sets her `NbCredits` to 4 while holding `server.Lock`, because the server state is shared with the request handling. On the credits tab the alert shows again, since each test starts a fresh phone, so I dismiss it before tapping `credits_buy`. The test expects `WebviewActivity` with "4 credit(s)." on screen. That shows the page reflects the account's own count, set after sign-in rather than any fixed value.

Going `Back` must return to `CreditsActivity` with no crashes, because the end of the web view is the easiest place to lose the activity stack. Whether the replacement server's top-up page prints the count in that exact form probably still needs a look.

In `MakingAPostcardTests`, `OpenPhotoCard` and `PhotoCardWithRedBluePhoto` take an optional phone that is already signed in. When one is given, they tap `NavHome` instead of the splash skip. That lets the send path continue for a signed-in Ann, which is the reason the base class exists at all.